The users code no longer builds against the reworked user and Windows-lookup types. Under Windows authentication, duplicate accounts for one username must still resolve to the record whose ManicTimeAccountSid matches the Windows account's identifier, and otherwise fall back to the first duplicate.

When duplicates share a username, the code asks _windowsUserFinder for that name, but only if the global settings' AuthenticationType() is "Windows". It then picks the duplicate whose ManicTimeAccountSid equals the Windows user's identifier, compared with OrdinalIgnoreCase. If there is no Windows user or no match, it uses duplicates[0]. The identifier is read as windowsUser.UserSid. After the user-model rework, the finder's result probably carries that value as UserKey instead, which fits the other user code now using UserKey and DisplayName. So I switch to UserKey and keep the comparison, the SingleOrDefault and the ??= fallback as they are.

I also drop the usings for Server.Mvc, Shared.OpenLicenses and Shared.TimeIntervals, since nothing here seems to need them any more. I should check that nothing else in this file still refers to them. I want to confirm that UserKey on the Windows user really holds the SID and not a user name. A test should cover three cases: a Windows-auth duplicate set where the matching SID wins even with different letter case, no match falling back to the first record, and non-Windows auth always taking the first record.